The player movement scripts store three random picks in fields named tt, ttt and tttt. The names tell a reader nothing about what each value is for. They should have names that say what they index, and these names should be the same in every script that uses the same picks.

In Start, PlayerMovement5 sets three private ints from Random.Range. The ranges are 0 to 2, 2 to 5 and 0 to 4, and because integer Range excludes the max the values run 0–1, 2–4 and 0–3. Initiatorscript uses the same three picks. There the first indexes the car array, the third indexes petrolpos to pick a lane, and its comment ties the middle one to carwith. That gives me trafficIndex, rearCarIndex and laneIndex. I am renaming rather than deleting because other scripts probably read these values the same way, and the sibling PlayerMovement classes and Initiatorscript get the same names so they stay consistent.

This is a pure rename, so the ranges, the order of the Random.Range calls and the other fields such as dodge and dist stay as they are. Randomness is unchanged. I still need to check PlayerMovement5 for any later reads of the old names so it compiles. Because only names change, there is no behaviour to test beyond a clean build.